Editing an existing answer can give it the same Index as another answer under the same AnswerKey, which leaves two answers with one (key, index) pair in the answer file. Adding a new answer already refuses this, but editing does not. Failed saves are also only logged, so adding, updating or deleting an answer reports success even when nothing reached disk. An edit that would collide with another answer should be refused. Add, update and delete should report false when the save fails, so the editor can tell the user instead of showing a false success.

Today AddOrUpdateAnswerAsync takes one of two paths. When it finds no existing answer element, it creates a new Answer under the target AnswerKey, and the docs say it returns false when a new answer's (key, index) pair is taken. When it does find one, it relocates the answer if the key name changed and then writes the entry. Nothing on that edit path checks whether another Answer in the target group already carries entry.Index. So renaming the index, or moving the answer to another key, can quietly create a duplicate pair. The service then calls SaveAsync and returns true no matter what. The delete path also returns true after saving. SaveAsync catches every exception, logs it and returns nothing, so no caller can tell that the write failed.

For the collision, I add a check on the edit path that runs before any relocation or WriteAnswer. It looks for an Answer in keyEl whose Index matches entry.Index and which is not answerEl itself, compared by ReferenceEquals, so saving an answer with its own unchanged index still works. Because keyEl is the target group, the same check covers both a same-group index change and a move into a different key. Since it returns false before anything is mutated, a refused edit leaves the document untouched.

For save failures, I would rather not change SaveAsync's signature. It is probably part of IAnswerFileService, so a new return type would ripple through the interface and its callers. I keep SaveAsync as a thin wrapper and move the body into a private SaveCoreAsync that returns bool. It returns true after the write, false from the catch block, and false when the file isn't loaded. Add/update and delete return that value. The in-memory document is still changed before the save, and the answers-changed event still fires before the result is returned. I update the comments and the returns doc so they describe the false result rather than "only logged".

The view model probably turns a false result into an InvalidOperationException starting with "Couldn't save answer". That still needs checking against the editor code. The test should add a second answer with index "2" under the same key, start editing it, and change its index to "1". It should then expect that exception and confirm the key still holds exactly the indices "1" and "2".